The report classes do not agree on how they name measurement results and units. This report uses one set of pass/fail names and a metric unit name. Other reports use different names, such as NE, DNF or Info for a result with no verdict, and English or MetricUnit for units. Bring this report onto the shared result enumeration and the shared unit names that the other reports are moving to. Its printed output must stay the same: blanked limits, pass/fail text, the asterisk on alternate-limit verdicts, and length conversion.

Today this report reads a result code from each row, such as WorstCasePassFailEnum or PassFailEnum, casts it to PASSFAILENUM and compares it with PASSFAIL_NA, PASSFAIL_PASS, PASSFAIL_FAIL, ALTLIMITPASS and ALTLIMITFAIL. It also checks managerApplicationManager.UnitSelected against UnitEnum.METRIC. From these checks it decides three things. It blanks the resistance and length limits when the result is not applicable. It divides the length limit and the four pair lengths (12, 36, 45, 78) by MeterToFeetRatio in that unit mode. It picks the Result text: a plain pass for pass or not applicable, a fail, or the pass or fail text with a leading asterisk for alternate-limit verdicts.

The problem is naming, not behaviour. The sibling reports that change alongside this one each use their own vocabulary for the same ideas. Some use NE, some DNF, some Info for "no verdict". Some use English or MetricUnit for units. All of them are being pointed at MeasurementResultEnum in the ManagerPanes namespace, and at the unit names Meter and Feet. This file has to follow, or it will not compile against the shared types.

I add a using alias that binds PASSFAILENUM to MeasurementResultEnum, and then rename the members at each use site. PASSFAIL_NA becomes Informative, PASSFAIL_PASS becomes Pass, PASSFAIL_FAIL becomes Fail, ALTLIMITPASS becomes StarPass, ALTLIMITFAIL becomes StarFail, and UnitEnum.METRIC becomes UnitEnum.Meter. The other reports also adopt this alias pattern. I could spell out the full type name at every cast instead, but the alias keeps the many casts short and keeps this change limited to the member names.

The casts unbox a DataRow value straight into the enum. That only works if the stored column holds the enum's underlying integer type. More importantly, the numbers stored in the result tables must mean the same thing under MeasurementResultEnum as they did before. If Informative does not have the value the old not-applicable code had, limits would be printed where they used to be blank, and not-applicable rows would no longer show as a pass. I still need to check the numeric values of MeasurementResultEnum against what the measurement side writes. The same holds for UnitEnum.Meter against what UnitSelected is set to.

The existing structure of the Result chain stays as it is. A not-applicable result still prints as a pass. A code matched by none of the branches still leaves Result holding the previous page's text, as the existing comment describes. The unit comparison is a straight rename of the metric member, so the divide-by-ratio branches behave as before, and the column heading is still set from the same check.

Tests should render a page for each result code. Pass and Informative should print the pass text. Fail should print the fail text. StarPass and StarFail should print the asterisked variants. Informative should leave the resistance and length limits blank, and every other code should print them rounded. A unit test should confirm that the length limit and each of the four pair lengths are divided by MeterToFeetRatio only when UnitSelected is Meter, with the ratio example from the comment (3.28, 328 shown as 100) as one fixed case. A further check should confirm that the stored integers in an existing database still cast to the intended members.